The GUI tests each carry their own copy of the machinery for answering message boxes, handing modal dialogs to per-test handlers and reaching into private fields and methods by reflection. The printing tests should use the same shared helpers as the other test classes instead. Assertions made inside dialog handlers should not be able to get lost in the UI loop. The PDF-printer test should not depend on a HOME variable. The export test should not leave the process's current folder changed. The template save test should also check that saving without a name is refused.

Today the printing test class sets up its own 50 ms `Timer` in the constructor and disposes it in `Dispose`. On each tick the timer walks `Application.OpenForms`. For a `MessageBoxForm` it reads the private `msgbox_text` into `messages` and sets a `DialogResult` parsed from the `answer` string. For any modal form whose type name is a key in `dialogs`, it calls the registered action. The class also has private static `Get<T>` and `Call` reflection helpers. The other test classes are moving to a common `Ui` helper to log in, answer dialogs and collect messages, with `Ui.Messages`, `Ui.Reply`, `Ui.Get`, `Ui.Call` and `Ui.Set`. So this class is the odd copy out, and its `Get`/`Call` duplicate what exists elsewhere.

I will drop the timer, the fields, `IDisposable` and both helpers. The constructor calls `Ui.Reset()` so that each test starts with a clean set of messages, handlers and reply. Handlers are registered with `Ui.On(name, action)`, and the "Cancel" string becomes `Ui.Reply = DialogResult.Cancel`. I am not keeping a thin local wrapper around `Ui`. It would only keep two answering paths alive, and the other classes are moving over at the same time.

The preview test currently asserts inside the `RepviewFrm` handler, which runs from the UI loop while the modal dialog is up. An assert that throws there does not fail the test cleanly, and that is why the old code needed a `shown` flag. I will have the handler only capture values: the `report`, the preview document's `DocumentName`, and the page count from a `PreviewPrintController`. Then it closes the dialog. All assertions run after `Ui.Call(f, "print", 2)` returns: the four data sources, the "运单编号" and "货物名称" lines, the template name "标准样式", and exactly one page. If the preview never opens, `report` stays null and the test still fails at the first data-source check.

Two environment issues need fixing. The printer test builds the PDF folder from `Environment.GetEnvironmentVariable("HOME")`. That variable is not guaranteed everywhere, and `Path.Combine` would throw on null, so I will use `Environment.GetFolderPath(SpecialFolder.UserProfile)` instead. In the export test, Mono's save dialog leaves the current directory at the folder of the chosen file. That probably breaks later tests that resolve paths relative to the working directory. I will save `Environment.CurrentDirectory` before `lb_export_Clicked` and restore it afterwards, with a comment saying why.

The template save test can cover more at little cost. The `SaveDialogForm` handler first presses `btn_ok` with no name, which should be refused, and only then fills `txtname` and presses again. The expected message sequence becomes exactly "模板名称不能为空!" followed by "保存成功!". Asserting the whole sequence with `Assert.Equal` also pins the order and confirms that no other box appeared. The `.frx` file must still contain `<Report/>`, and `Bandmb` must list the new name in `ddlmb`.

Outside this class, the rest of the suite is moving to `Ui` at the same time, and the settlement, stowage and outsourcing classes open their forms through a `MainFrm`. Whatever `Ui.Reset` clears has to match what this class used to reset per instance. I still need to check that `Ui.Get` walks base types the way the local `Get<T>` did. `DialogForm` exposes `owner` and the designer's fields through base classes, so that matters here. I also need to check that `Ui.Call` unwraps `TargetInvocationException` so failures surface with their real exception. The unused `System.Data` and `System.Reflection` imports go away.